The folders page code is harder to read than it needs to be. The helper that escapes text for HTML has a cryptic name that hides its purpose, so anyone reading the card builder or the section titles has to go and look it up. The two default-folder lookups also use numbered locals for what is the same value in each case. Please tidy both up so the names say what they are. Nothing the page renders should change: same escaping, same card markup, same default-folder names.

Right now FoldersForm escapes every dynamic string in its generated HTML through a private static helper called NetEsc. It replaces ampersand first, then less-than, greater-than and double quote, and leaves single quotes alone. The doc comment above it says this. NetEsc is used for the company section titles, and in BuildCard for the folder name, the coverUrl, the id and project data attributes, and the openUrl. The openUrl is JS-escaped for backslashes and single quotes before it is HTML-escaped, because it sits in a single-quoted JS string inside a double-quoted onclick attribute. The name NetEsc tells a reader none of this. It is unclear what "Net" refers to, and the code is all about HTML attribute and text context.

I'm renaming it HtmlEscape. That says what context it targets and fits the existing comment about HTML escaping coming after JS escaping in BuildCard. I'm keeping the body exactly as it is, including the ordering where the ampersand is replaced first. That ordering is what keeps the entities added later from being escaped twice, and the doc comment depends on it. I'm not switching to a framework encoder such as WebUtility.HtmlEncode. That would also encode single quotes and possibly other characters, which changes the output and could interact with the JS-escaped URL in a way I don't want to reason about in a naming cleanup. This is meant to be a pure rename.

Every call site has to move together: the section-title append and all five uses in BuildCard. Before settling on the name, I still need to check that WebForm, or anything else in scope, doesn't already declare a member called HtmlEscape. A private static of the same name in the derived class would hide it and draw a compiler warning, or quietly shadow something with different behaviour. I should also search the project for any other reference to NetEsc. It's private, so that is probably only this file.

The second cleanup is in the defaults parsing. The screenshot and video branches each take the raw JSON text of folderId into a local named id0 or id1, then look it up through FindName on topLevel, then favsArr, and fall back to "#" plus the id. Each local lives inside its own brace block, so both can simply be called id. C# allows the same name in sibling blocks. It would only be a problem if the enclosing method already declares an id in an outer scope, and I'll confirm that when compiling. With the matching names, the two lines read as the same pattern applied twice, which is what they are.

Nothing else should change. The flags in BuildCard still come from checking that the JSON value kind is literally True, the DebugLog line is untouched, and FindName keeps its signature. I'm deliberately not touching other oddly spelled property names in this pass, since those are matched against JSON keys and renaming them would change behaviour.

To test this, the key thing is that the rendered HTML is byte-for-byte unchanged. A test feeding BuildCard a folder whose name, project and coverUrl contain ampersands, angle brackets and double quotes should get the same entities as before. A string that already contains "&lt;" should still come out as "&amp;lt;". A single quote should pass through the HTML step untouched. An openUrl with a backslash and an apostrophe should still come out JS-escaped and then HTML-escaped. For the defaults, a folderId present only in favorites should resolve through favsArr, and one found in neither list should render as "#" followed by the raw id.